Some web service calls in this common helper leave their HTTP responses open on early exits, for example when the status is not "OK" or when a kill is requested. Failures to read server details also pass silently. In addition, a failed connection-count increase for PSBS is not reported to the caller. Responses should always be released, failures should be reported, and this failure should be logged.

Today the SBS connection count increase and the decrease methods check `ipWebResponse.StatusDescription != "OK"` and notify, but they return before `ipWebResponse.Close()` runs, so the response stays open. In the PSBS increase path it is worse: after notifying, the code falls through and probably still reports success. In the polling routine, the early `return` when `isTobeKilled` is set also skips closing `webResponse`. Over time, unclosed responses probably exhaust the connection pool and later requests hang. The catch around reading server details just returns `strJSON` without any trace, so failures are invisible.

I will keep the existing structure and call Close right before each early return, rather than restructure everything into using blocks. That keeps the change small and matches the close-then-return style already used on the success paths. `webResponse` can be null in that guard, so I use `webResponse?.Close()`. The PSBS path should return false like the SBS one. In the catch I add a `Notifier.Notify` with the stack trace and keep the return value unchanged. Tests should check that a non-OK status returns false.